The centipede's body segments need a parent that is not the head. When they sit under the head, they turn and move with it instead of trailing behind. The centipede AI also lacks the target and navigation object references that the rest of its behaviour relies on. Segments should follow on their own.

Right now NewCentipedeAI has no place outside itself to hang the body segments. If SpawnBody parents them under the head transform, every rotation and move of the head carries the whole body along, and BodyFollow's own chasing of its target is overridden. I want a separate holder object, made on first request, named after the head with " Bodies" appended, and returned on every later call. Because I check it with Unity's null comparison, a holder that has been destroyed gets rebuilt rather than handing back a dead reference. The holder sits at the scene root and is not networked, so each instance that asks makes its own. Cleaning it up when the centipede dies still needs a look.

The other partial pieces of this class probably refer to navNode, initialTarget, target and temporaryTarget. I am declaring them as public GameObject fields so they can be assigned in the inspector. SpawnBody should ask for the holder instead of using the head. A test should check that turning the head leaves the segments' world positions alone, and that repeated calls return the same holder.